Touching the screen while the palet is still sliding from a launch snaps it back to the origin and kills its momentum, so every shot can be cancelled mid-flight. A launched palet should keep moving undisturbed, and the player should be able to aim again only once it has stopped.

Right now TouchBegan zeroes _rigidbody.velocity and puts transform.position back at Vector3.zero on every new touch. Its own comment says this cancels any launch still in motion. Nothing stops the controller from listening after the release handler shuts off the line renderer and hides the arrow, so a stray touch during flight resets the shot.

I could guard TouchBegan with a check on velocity magnitude, but that spreads the "is it moving" logic into the input code. The project already has a DetectIfVelocityIsInferiorAt0 component, which probably watches for the palet slowing to a stop. So at the end of the release handler I enable it and set this controller's enabled to false. That component then needs to turn the controller back on when the palet rests; I still have to check that it does. I will also update the TouchBegan comment to match. A test should check two things: a touch and drag straight after release leaves the palet's forward velocity positive and its x at zero, and after the palet settles, a new touch returns it to z zero.